The remoting proxies' property setters, such as PickFilter and Picker, take the public interface type but hard-cast the incoming value to IImplementable before unwrapping it. An object that doesn't implement that interface compiles fine and only fails at runtime with a cast exception. The setters should rely on the parameter type itself to unwrap the native object, so a misuse is a compiler error rather than a runtime failure.

Today each setter marshals to the owning thread if InvokeRequired. Then it checks for null and does ((IImplementable)value).Implementation, followed by an `as` cast or a direct cast to the native Autodesk.Max interface. The explicit IImplementable cast is the weak spot. IPickerControlFilter and IPickerControl don't promise to be implementable, so the compiler accepts any implementer, and the mismatch only shows when the setter runs. The same pattern repeats across many proxy classes (FilterFn, PickMode, CustButton, PickedObject, Mat, Mtl, Rcmenu, Rollout), so I'm fixing them all the same way.

I'll read `value.Implementation` directly. For that to compile, the public interfaces have to expose Implementation, probably by extending IImplementable. That is the real contract change, and I still need to check every interface involved. Adding a runtime type check instead would only move the failure around. The null short-circuit stays as it is. The trailing `as` cast also stays, so a wrong native type still gives null here. A test should set each property from a proxy obtained from the getter and confirm that the underlying Impl receives the native object. Setting null should still clear it.